The recalculation that rescales a product until its rounded total matches the target gives up after five passes and reports the product and the last total reached. That give-up check is written twice, once for a product tied to a chosen dish and once for a product with no dish, and the two copies differ only in a trailing hint. Keeping them in step means editing both each time, and they could drift apart. I want one give-up path that covers both cases. The message text, pass limit and stopping behaviour for each case must not change.

Inside the pass loop, after `svidetOtn` is computed from `KOLF` and `svidetTown`, the code branches on whether `RASHOD_ID` is null. Each branch opens with the same `icount > 4` test. The test moves `sVOISTVAPRODUCTBindingSource` to the product's row, reads `TITLE`, appends "Продукт питания: … расчитан до: …" with the current `svidetTown` to `errMessage`, and then breaks. The only difference is the tail of the message. The dish branch ends with the closing quote and "\r\n". The no-dish branch adds " для завершения расчета необходимо выбрать блюдо!" before the line break.

In both branches the check is the first thing run, so it does not depend on anything the branch does. I can hoist it above the `RASHOD_ID` test and choose the suffix with a conditional on `Convert.IsDBNull(row["RASHOD_ID"])`. The resulting strings should match the current ones character for character. I could instead pull the message building into a helper and keep a call in each branch. That would still leave the test and the `break` duplicated, and since `break` cannot leave a helper, hoisting is the simpler choice.

The `break` needs checking. Today it sits inside an `if`/`else`, which is not a loop, so it exits the nearest enclosing loop or switch. Moved out one level, it should target that same construct. I still need to confirm that nothing like a `switch` sits between the old and new positions. The comment explaining the five-pass limit moves along with the check. The no-dish branch keeps only its note about scaling the product in every dish that contains it, along with the existing comment about resetting `rASHODBindingSource.Filter`. The positioning of `sVOISTVAPRODUCTBindingSource` happens only on give-up, as before. Nothing outside this method should need changes.

A test should force more than five passes in both cases. One case has `RASHOD_ID` set and the other has it null. Each should check that `errMessage` gets exactly one line per product in the current format, that the dish hint appears only for the null case, and that the loop stops. When convergence happens within five passes, no message should be added.